Two DDPO V005 checks misbehave. Column 4 in row n-4 (E30) is accepted even when periods n-3 to n-1 cover exactly 36 months, although it is allowed only if one period is shorter than 12 months. The E70 sum check compares the from-2006 total against the wrong base-form field, which contradicts its own message (15.5 and 15.6). Both should follow the stated rules.

The E30 rule decides whether periods n-3 to n-1 are shorter than three full years. It tests N3.PeriodStart.AddMonths(36) > N1.PeriodEnd. Periods end on an inclusive last day, so this is off by one day. A start of 1 January and an end of 31 December two years later is exactly 36 months. Start plus 36 months lands on the following 1 January, which is greater than the end date, so E30 passes when it should be flagged. Subtracting one day from start plus 36 months gives the inclusive last day of a full span. With that bound, a full span gives equality and fails the strict >, and the error is raised. Any span at least a day shorter still passes. A missing start or end date stays a violation. A test should cover the exact 36-month span (error), a span one day short (no error), and a missing date (error). Month-end starts are worth a case too, because AddMonths clamps days.

The E70 aggregate check compares both e70othomething and e70after2006 with E850. The message says rows up to 2005 must match 15.5 and rows from 2006 must match 15.6. So the second comparison should use E843, which is probably the field for 15.6. I also need to correct the comment that explains the old both-equal-E850 behaviour. Tests should pin each total against its own field.